Across the system pages, values read from the query string, from a drop-down's selected value and from the referrer's path are strings already, yet the code still calls ToString() on them before trimming or using them. That redundant call clutters every page and makes the code look as though it is converting between types when it is not. The goal is to drop it everywhere without changing what any page shows or does.

In this page, Page_Load reads Request.QueryString["id"], ["name"] and ["pageid"], and the type-selection handler reads ddlTypeID.SelectedItem.Value. Each result is a string, and calling ToString() on a string just returns the same string, so every .ToString().Trim() reduces to .Trim(). The same pattern runs through the other system pages. It shows up on query-string reads, on Request["ExamTest_Id"] and on Request.UrlReferrer.AbsolutePath, which is also a string. So I strip the extra call wherever I find it, and I leave the HtmlEncode wrapping, the null checks and the control flow exactly as they are.

There is one edge case to keep in mind. On a null value, ToString() and Trim() both throw the same NullReferenceException, so taking ToString() out changes nothing when a value is missing. The unguarded read of "name" on the first load, which the comment says assumes "name" is present, behaves the same way before and after. The unguarded reads of "id" and "Person_id" in sibling pages and of ExamTest_Id are the same. That makes this purely a cleanup, and I do not try to add guards here. Checking is mostly a build plus opening each affected page with and without its parameters, confirming the labels, panel visibility and return URLs come out the same. I still need to search the other pages for any remaining .ToString() on values that are already strings.